Tidy the updater's uninstall routine. It calls ToString on Environment.SystemDirectory, which is already a string, and it imports System.Linq without using it. This clutter makes the code harder to read and draws analyzer warnings. The behaviour must stay exactly as it is.

In the uninstall path, the code reads the MsiExec command from UninstallString. It swaps a leading /I for /X and builds a Process that points at msiexec.exe in the system directory, with that directory as the working directory. Environment.SystemDirectory is a string property, so the ToString calls return the same value and only add noise. I drop them in both the FileName and the WorkingDirectory assignments. I keep the plain string concatenation with the backslash separator instead of moving to Path.Combine, so the resulting path is byte-for-byte what it was. The arguments and quiet/norestart flags stay as they are.

The using System.Linq at the top looks unused in this file. I remove it, but I still need to build to confirm that no LINQ extension method elsewhere in the file relied on it. No behaviour changes, so a test only has to confirm that the process still launches the same msiexec path with the same arguments.